The move, rotate and scale gizmos each carry their own copy of the same collision-retry logic. A blocked rigid body gets the step retried at a smaller size, and static collision gets rebuilt or flagged after a change. The three copies already differ in small ways, and any fix to one has to be repeated in the others. I want this behaviour defined once, with each gizmo's drag working exactly as it does today.

Today each MyMove override does the same thing. It casts Boss.SelectedNode to RigidBody and StaticCollision. When RigidBodyColCheck is on and the node is a rigid body, it loops: PushState, apply the step, and ask MainScene.CheckPhysicalCollision. If the step collides, it shrinks the step to 80% and calls PopState. If it does not, it calls UndoPushState, sets SceneChanged and returns. The counter runs 64 tries, then gives up without applying anything. Otherwise it applies the step directly, sets SceneChanged, and for static collision either calls UpdateStaticCol or sets StaticCollisionInvalid, depending on StaticColUpdate. The only real difference between the gizmos is the step itself. The shrinking is also done three ways: move.Mul, angle *= 0.8f and amount *= 0.8f.

So I'm moving the loop into the abstract base as a protected helper. It takes a callback that gets the transformation plus a fraction, and the helper owns that fraction, starting at 1 and multiplying by 0.8 on each blocked try. Passing a fraction instead of having each gizmo shrink its own state keeps the callback free of side effects between tries. The move case then builds a fresh scaled vector on each call instead of mutating move, which matters because MoveLocal and Move take it by ref. Scaling becomes 1 + amount * part, which matches the old 1 + amount after the same number of shrinks, up to float rounding. The early-return checks in each MyMove, such as a null Trans or 1 + amount <= 0, stay where they are.

A test should pin down the following. With the check on and a blocked rigid body, the applied step shrinks by 0.8 per try. After 64 failed tries nothing changes and SceneChanged stays unset. A non-rigid node gets the full step. A static collision node triggers the rebuild or the invalid flag, as the setting says.